The full HuxleyPresentationDataContext constructor, which takes the SAPI connection, the DB connection, the dispose flag and the retry action, runs its OnCreated setup twice. The first run happens before those values are stored, so it opens the connection without _cxn and with the default retry. OnCreated should run exactly once, with everything set.

Right now the full constructor chains to this(connection). The old doc comment says that the IDbConnection constructor already calls OnCreated once before _cxn, _mustDisposeConnection and the retry action are assigned. So that first pass opens the connection with no SAPI context and the default retry. OnCreated then runs a second time in the body. The double call comes from the chaining. I'll chain straight to base(connection, mappingSource) instead, so the only OnCreated call is the one that comes after the fields are assigned. I'm not patching OnCreated to guard against a null _cxn, because that would still do the setup twice. The EF variant has the same shape, chaining to this(dbContextOptions), so I'll switch it to base(dbContextOptions) too. I still need to check that the skipped constructors did nothing else we depend on.

A test should build the context with a stub connection and retry action and assert three things. OnCreated, or the connection open, happens exactly once. It sees a non-null _cxn. It uses the supplied IRetryAction, not the default.